The settings loader builds its text-box labels and its per-folder SSD overrides by way of a small key/value pair type whose single-letter name, `f`, says nothing about what it holds. That makes this part of `SearchSettings` hard to read and review. The pair type is getting a descriptive name across the project, and this file must follow. Loading should behave exactly as it does now: the same entries are kept or dropped, and a repeated key fails in the same way.

In `SearchSettings`, the load path reads two XML lists. For the text boxes, it keeps elements with the expected name, non-empty inner text and a key attribute, and wraps each one in an `f<string, string>` of attribute value and text. It drops pairs with an empty key and turns the rest into a dictionary. For the excluded folders, it keeps "D" elements with text and a flag attribute, and wraps each one in an `f<string, bool>`. The flag goes through `StringExtensions.ToBoolOrDefault` with a default of false. The result is a dictionary assigned to `ScanProfile.SsdOverrides`. The pair exists only to carry `Key` and `Value` through the empty-key filter and into `ToDictionary`. The name `f` is unclear.

I'm giving the type the name `MutablePair`, which describes what it is. I'm keeping the pair itself rather than switching these calls to `KeyValuePair` or tuples. Other code probably uses the same type, so I want one consistent rename and no mix of pair shapes. The `Key` and `Value` members the lambdas read stay the same. Every other reference to the old name, and the type's own declaration, still needs checking so the project compiles.

Behaviour must not move. A duplicate key still makes `ToDictionary` throw, and the comments say that throw ends Load early through the outer catch. Empty text still drops the entry, and an unparseable flag still becomes false. A test should load settings that have labelled text boxes and SSD override folders and check that both dictionaries come back unchanged. It should also check that a repeated folder still cuts the load short.